Several places in ShowBigCharacterComponent hold the parent CanvasScaler in a local named `cs`. The name says nothing to a reader and has to be traced back to `GetComponentInParent<CanvasScaler>()` each time it appears. This lands alongside similar tidy-ups in other presenters, where names like `scen` and `list` are made descriptive. I want the scaler's local given a clear name everywhere it appears in this component. The aspect-ratio check and the `matchWidthOrHeight` values must behave exactly as they do now.

The component does the same thing in three places. When it shows the big character, and in the two hide coroutines, it fetches the parent `CanvasScaler` into a local `cs`. It works out `mainRatio` from the reference resolution and `inputRatio` from `Screen.width` over `Screen.height`. If the screen is narrower than the reference, it sets `matchWidthOrHeight`. On show the value is 0.75. In both hide paths it is 0, and that assignment comes after `gameObject.SetActive(false)`. Nothing here is broken. The only problem is that `cs` is terse and makes the show/hide pairing harder to follow.

I'll rename the local to `scaler` in all three blocks and leave every expression and constant alone. The code would also support pulling the repeated ratio check into a helper that takes the target match value. I'm holding off on that for now. The sibling changes in VariablePresenter and ScenePresenter are pure renames too, and mixing a structural refactor into a naming pass makes the review harder. The 0.75 versus 0 asymmetry and the ordering after deactivation should stay visibly untouched. Each `cs` is scoped to its own method or coroutine, so the rename can't collide with anything. I should still check that no field or property called `scaler` already exists on the component, because a local with that name would hide it.

No other files need to change for this component. A behavioural test would only confirm that nothing moved. On a screen narrower than the reference aspect, showing should set `matchWidthOrHeight` to 0.75 and either hide path should reset it to 0. At or above the reference aspect, it should be left alone. A compile plus a quick run on a narrow and a wide resolution should be enough.